The generated visualization interfaces (170) no longer build against the code converter. They tag themselves with RegisterIdentifiersOrdinal names such as VisuGenerated_ISysTimeDate or VisuElemBase_IVisuGlobalContextAccess3, which the enum does not have; it only offers numbered slots. They pass the ordinal through a named argument, registerIdentifiersOrdinal, that the attribute constructor does not accept, and they mark their parameters as VAR_INPUT or VAR_IN_OUT with an attribute that does not exist yet. Those interfaces should compile unchanged, and each one should keep its own register-identifier slot.

Today RegisterIdentifiersOrdinal is a list of numbered members, Ordinal00100 up to Ordinal28800, each marked ReleasedEnumMember. Nothing in it carries a meaningful name. The visualization interfaces were written against a form of the enum that does have names. They write RegisterIdentifiers(registerIdentifiersOrdinal: RegisterIdentifiersOrdinal.VisuGenerated_ISysTimeDate) and the like, so every such reference fails. The constructor of RegisterIdentifiersAttribute also names its parameter ordinal, so the named argument fails even where the member would resolve.

I do not want to rewrite about a hundred and seventy generated files to use numbered slots. That would tie the generator's output to the numbering by hand, and the next regeneration would undo it. I will add the interface names to the enum as aliases instead. Each name equals one of the existing slots, taken in order from Ordinal00100 upward, with one slot per name. Because every alias is an existing member and not a new value, the set of released values does not grow. I keep the alias names exactly as the interfaces spell them, including the odd __RegOrdinal suffix on the later VisuGenerated entries. The reason for that suffix is unclear, but the callers depend on it. The alphabetical quirks, such as IVisuOnlineManager2 sorting before IVisuOnlineManager, stay as they are for the same reason. A short comment above the block should say that these are the interfaces' names and that each stands for the slot it is set to.

The claim that no other part uses these low slots still needs checking. I will search for every existing use of Ordinal00100 through Ordinal08100 in RegisterIdentifiers attributes. If another type already uses one of these slots, two unrelated interfaces would register under the same ordinal. That is exactly the collision the scheme is meant to prevent. Aliasing also has side effects. ToString and Enum.GetName on a shared value may return either name. Any switch that lists both Ordinal00100 and SysTimeRtc_ISysTimeDate4 as separate cases would no longer compile. I will look for code that turns these values back into text or switches over them.

The constructor parameter gets renamed to registerIdentifiersOrdinal, and the body is adjusted to match. For consistency I also rename the bool overload's parameter to registerIdentifiers. Its Debug.Assert still allows only false, and it still stores NotUsed. Other attributes have the same problem with named arguments. ImplementExistingInterface and GenerateSetter/GenerateGetter are called as typeName: and properties: in the SysTimeDate interfaces, and those names evidently do not match the constructors. There I switch those call sites to positional arguments and leave the attributes themselves alone.

The interfaces also need a parameter attribute that says whether a parameter is VAR_INPUT or VAR_IN_OUT. I will add a small ParameterUsageAttribute. It is restricted to parameters, is not inherited, and carries a ParameterUsageKind with the members @in and inout. The lowercase, escaped spelling is deliberate, so that it matches how the interfaces write it. The kind and the attribute both carry the Released markers so they sit with the rest of the public surface.

A test should check that each alias equals the numbered slot it is meant to replace. It should also check that no two aliases share a value, and that no alias value appears on any type other than the one interface that uses it. The test should construct RegisterIdentifiersAttribute through the named argument and confirm that the stored ordinal comes back unchanged. Finally, compiling the visualization interfaces as they are is the real acceptance check.